The editor view no longer builds against the CDS library it ships with. That library now names its feature flags, work-item actions, user types and patient sex values differently, so every place where the editor view checks them refers to members that do not exist. The view must compile again. Its behaviour must be unchanged: disabled features stay untouched on lock and unlock, edit rights, the attending button, the minimal view, note entry and the patient's sex label all follow the library's current vocabulary. Nothing in the user interface may change.

The editor view reads several CdsLib enumerations. In the lock routine it checks `Workflow.Instance.Visuals.DisabledFeatures` against `Features.SubSection`, `Features.List`, `Features.CutPaste` and `Features.TextAttributes`. Only a feature missing from that list has its buttons enabled or disabled by `locked`. When a work item is loaded, `_canModify` comes from `WorkItemAction.Edit`. The attending button is forced off for `UserType.Author`. `btnMinimal` needs live mode and no `WorkItemAction.Resume`. `txtNotesAdd` follows `WorkItemAction.AddComment`. The sex label compares against `Sex.Male` and `Sex.Female`. None of these names exists in the library any more, so the view does not compile.

The fix is to map each old name to its current counterpart. Code elsewhere in the project already uses the new spelling: the sample worklist factory writes `Sex.FEMALE` and `Sex.MALE`, and the dictation handlers check `Features.Suspend`. That gives me the convention. The feature flags map to `SubSections`, `Lists`, `Clipboard` and `BoldItalicUnderline`. The actions map to `UpdateReport`, `ProhibitMiniDictateWindow` and `NoteEntry`. I could add a local compatibility layer, such as extension methods or constants that keep the old names alive. That would leave two vocabularies side by side and hide the library's meaning. Using the library's names directly keeps the view honest about what it checks.

Some mappings need care because the name shows intent. For the minimal view, "not resumable" becomes "the item does not prohibit the mini dictate window". The negated check still reads correctly, since the button is disabled when that action is present. For the attending button, the check becomes `UserType.Attending`. The nearby comment still says users of type Author can never choose the attending, so the comment and the condition disagree. I should confirm against the library which user type the old `Author` member corresponds to before leaving that condition as it is. The comment on `_canModify`, which still speaks of the Edit action, also probably wants a look. The sex branch keeps its final else, so any value other than the two compared still falls through to the existing fallback.

Beyond this file, every other caller of these enums has to move to the same names. The editor form with the hotkey and dictation handlers, and the new worklist view and sample factory, already use the library's current forms. Any remaining project code that touches `Features`, `WorkItemAction`, `UserType` or `Sex` probably needs the same treatment, and it is worth a search before building.

A test should pin down the lock rule: a button whose feature is in `DisabledFeatures` keeps its previous Enabled state after an unlock, and the others follow `!locked`. It should check that `UpdateReport` alone grants edit rights, that `btnMinimal` is off when `ProhibitMiniDictateWindow` is present or live mode is off, and that note entry follows `NoteEntry`. It should also check that the sex label shows "M" for `MALE` and "F" for `FEMALE`, and that the attending button stays disabled for the chosen user type even when editing is allowed.